The battle tests leave two behaviours unchecked. Nothing verifies the card piles built when a battle starts. For a battle against monster 14, that means the player's 13 deck cards and the enemy's 13 copies of card 14, each covering ranks 1–13. Nothing verifies that lowering a bet after hitting the cap gives BP back and ends with the minus button disabled. Both should be pinned so regressions surface.

Right now J8 goes straight into Deal for enemy 14 and never looks at what the BattleController put into its talons when the scene loaded. If talon construction broke, the test could still pass, because Deal sets up specific hands. I want to first run "scene Battle 14" and fetch the BattleController. Then I'll assert that the player's talon has card IDs 0 through 12 once each and that the enemy's talon is thirteen copies of ID 14. I'll also check that both talons' cardNum values, once sorted, equal Scenes.Ranks. Sorting matters because the talon order is probably shuffled, while the enemy's IDs are all the same, so their order doesn't matter. I'm assuming Scenes.Ranks is the 1–13 sequence; it's worth a quick look to confirm.

The bet-cap test stops once BetPlusButton is disabled at the cap. It never exercises BetMinusButton. One click down should show maxBP − cap + 1 over maxBP. Then cap − 1 more clicks should empty betIconArea and disable BetMinusButton. That pins the floor at zero bet. It also shows that the first click refunds exactly one BP. Other files, such as the ScreenTests and ProgressTests suites, get related coverage, but this file only needs these assertions.